Report forms currently cast `record.Data` to `object[]` inline every time they read a field. This repeated cast clutters every `Generate` method and hides the actual column layout. The forms should index `record.Data` directly so the text output stays exactly as it is today.

This form's `Generate` writes four fields on row 0. They sit at columns 0, 5, 12 and 43, with widths 4, 6, 30 and 60, and only the first is centred. Each value comes from `((object[])record.Data)[i]` cast to string. The same wrapper cast appears in every sibling form across the import and export namespaces, so this is a sweep and not a one-off. Dropping the cast only compiles if `OutputRecord.Data` can be indexed directly, probably because it is now typed as an array. I still need to check that definition in `KMPRuntime.Report` before changing any forms. I'm keeping the per-element `(string)` cast, because the elements are still objects and a non-string still fails there.

Offsets, widths and alignment must stay untouched, since the matching `Read` methods depend on the same positions. Anything else that assigns `Data` also needs a look, because it may have to build an array. A test should feed a four-string record and confirm each value lands at the same column and width. It should also confirm that the first field stays centred.